The logging helper guards log-file access with a cross-process named event, but the local variable is called accessGUI. That suggests it protects the user interface, which misleads anyone reading the locking logic. The name should say what the event actually guards, and logging behaviour should stay exactly as it is.

Both Open and Log create an EventWaitHandle that starts signalled and auto-resets, named "38124ZentaTor.SyncFolder#win32". Each waits on it, calls into sLogger, then sets it again. Only one process touches the log at a time. The handle is named accessGUI, which has nothing to do with what it serializes, so I'm renaming it to logAccessEvent in both methods. I'm keeping the event name string, reset mode, initial state and the wait/set ordering as they are. Changing the kernel object name would break coordination with any other process that opens the same event by that name. That still needs a check before anyone touches the string. This is the same kind of tidy-up as dropping the unused webErrorStatus and simplifying the firstAppInstance ternary elsewhere.

The existing comment notes a real hazard: if Open throws, Set is skipped and later callers block. Log has the same shape. I'm not adding a try/finally here, because that is a behavioural change and belongs in a separate fix. Since this is a pure rename, no new test is needed. Existing logging tests should pass unchanged, and a build is enough to confirm every use was renamed.